The rendering-surface API uses method names that say nothing about what the methods do. The factory that returns a painter for a surface is called AllocateCommand. Other surface methods have similarly misleading names: FreePlugin sets up the buffer, PublishDevice makes a copy that shares the buffer, Uncheck writes the bitmap, HideServer checks whether the buffer is big enough, and HideOptions scales alpha. Anyone reading or extending the renderer has to trace each call to learn its purpose. These methods should have descriptive names, and every caller should keep working with unchanged behaviour.

In this renderer file, four places obtain a painter by calling this.surface.AllocateCommand. Two fill paths pass the colour array, the clip-bitmap path passes null, and DetachWindow passes null. After that, each caller sets painter.generatorAvailable from the blendModes table, indexed by state.userDataLength. The surface subclasses override the same abstract method and return their own painter types: IntSurfacePainter, ByteSurfacePainter, GrayAlphaSurfacePainter and Gray8SurfacePainter. The name AllocateCommand does not say that the method builds a painter. It also collides with SurfacePainter.AllocateCommand, which DetachWindow calls on the painter to do the copy. That puts two unrelated AllocateCommand calls a few lines apart in the same method and makes the code confusing.

I am renaming the surface method to CreatePainter, because that is exactly what it does. I am not adding a wrapper or keeping the old name as an alias. The method is internal, so there are no external callers to protect, and an alias would leave the confusion in place. I am leaving SurfacePainter.AllocateCommand alone for now. Renaming it would pull in the painter hierarchy, which is a separate cleanup. I am also not touching NetworkEditor's FreePlugin and Uncheck on the rasterizer, because they are a different type from the surface methods with the same names.

The rename has to reach the abstract declaration on PdfRenderingSurface and every override. The surface files already get the matching renames: Allocate, CreateShallowCopy, WriteBitmap, BitmapFits, ScaleAlpha, GetRgbaStream and GetRawStream. There is a second renderer class with the same four call sites, and it needs the same update. The build will catch any override I miss, because a leftover `override` of a member that no longer exists fails to compile. Behaviour should not change. A rendering test that fills an opaque path, fills through a clip mask and copies through DetachWindow should produce bitmaps identical to the current output.